The helpers in our unsafe interop module read and write the GCHandle slot of the native event-handle structs through raw `*(int*)s` casts. They are also padded with throwaway temporaries and reassignments. The string marshaling in this module and in the managed wrapper goes through the same kind of roundabout conversions. The code does the right thing today, but it is hard to read. It also quietly depends on the handle being the first int in each struct. I want these helpers to be short, named field accesses with exactly the same behaviour, so that later maintenance is safe and obvious.

Right now `AllocEventHandle` and `AllocWaitEventHandle` allocate a `GCHandle` for the `ManualResetEvent` and copy it into a second variable. They cast it to `IntPtr` in yet another temporary, then store `ToInt32()` by writing through `*(int*)s`. `GetEventFromHandle`, `GetWaitEvent` and `FreeWaitEventHandle` go the other way. Each one declares an `IntPtr`, sets it to a default, then overwrites it with `new IntPtr(*(int*)s)`, converts it to a `GCHandle` in a temporary, and finally reads `Target` or calls `Free`. The free path then zeroes the slot the same way. `MarshalString` calls `StringToHGlobalAnsi`, calls `ToPointer()`, and writes through a redundant `(sbyte**)` cast of a parameter that already has that type.

The real problem is the `*(int*)s` pattern. It treats the struct pointer as a pointer to its first int. It works only while the handle is the first member and is an int. Anyone who adds a field ahead of it, or reorders the struct, corrupts memory silently, and nothing fails to compile. The temporaries make things worse, because every helper is five to nine lines for what is really one conversion.

My approach is to address the member by name, `s->handle`, in all five places, and to collapse each helper to a single conversion. The `int` width, the `ToInt32()` call and the `new IntPtr(int)` construction all stay as they are, so the stored value is bit-for-bit identical. I considered keeping the raw cast and only stripping the temporaries. That would leave the layout dependency in place, and that dependency is the part that can actually break. Before I rely on `s->handle`, I still need to check that both `RAII.EventHandle` and `WaitEventHandle` declare a field named `handle` of type `int` as their first member. If either one uses a different name or type, that declaration has to change alongside this work. I am deliberately not changing the width of the stored handle. Whether a 32-bit slot is right on 64-bit processes is a separate question that deserves its own look.

For the strings, C# allows an explicit conversion between `IntPtr` and a pointer type directly. So `(sbyte*)Marshal.StringToHGlobalAnsi(s)` can replace the `ToPointer()` step, and `(IntPtr)outData` can replace the `(IntPtr)((void*)outData)` round trip. The two exception handlers in `ManagedWrapper` use the same pattern and get the same treatment. The existing `FreeHGlobal` after `OutputDebugStringA` stays in place, because the comment there explains that dropping it leaks on every failure.

For edge cases, the free path must still zero the slot after `Free()`, so a second lookup sees 0 rather than a stale handle. Casting 0 to `GCHandle` and reading `Target` would throw on both the old code and the new, so that behaviour does not change. A null string passed to `MarshalString` still goes straight to `StringToHGlobalAnsi`, which returns a null pointer, so `*pOutString` becomes null exactly as before.

A test should pin down the round trips. Allocating a handle for an event and then calling the getter should return the same instance, for both handle kinds. After `FreeWaitEventHandle`, the `handle` field should read 0. A test should also check that the struct's field offset for `handle` is 0, which documents the layout that native callers probably still depend on. For `MarshalString`, the test should confirm that the output pointer holds the ANSI bytes and can be released with `FreeHGlobal`.